The cinematic preview code in the editor is hard to read. The name `newcin` is unclear for what is really the prefab being copied, and the casts around the lookup and the copy add noise. It should read plainly while behaving exactly as it does now.

In `cinematicChange`, I parse the dropdown text into `cinematicID` and look up `Tutorial.controller.cinematics[cinematicID]` into `newcin`, casting to `GameObject`. I then destroy the old preview and instantiate a copy under `cinematicHolder`, casting again. `newcin` is not new at all. It is the source prefab, so I'll call it `cinematicPrefab`. The `Instantiate` cast is redundant because the generic overload returns the argument's type. The lookup cast is probably redundant too. Before dropping it, I still need to check that `cinematics` yields a `GameObject` rather than `object`. If it yields `object`, the cast has to stay.

Apart from dropping the casts, this is a rename-only pass, like the one replacing `righttext`, `infix` and `infix2` in the dialogue writer. Nothing in the order of steps changes. Destroy still runs before Instantiate, `SetActive(true)` still follows, and the duration lookup is untouched. A quick check is enough. Choosing different dropdown entries should still leave exactly one active preview under `cinematicHolder`, built from the matching prefab.